The host's command for injecting a fake event hardcodes the ping-owner magic number and the event codes 161, 163 and 164 as literals. They can silently drift from the values the ping patch actually uses. The injected payloads should always match what the patch expects, so tests stay meaningful.

Right now the injection command parses a code byte and numeric arguments and builds a payload dictionary. Unless "nomagic" is given, slot 0 gets a hardcoded magic integer. Code 161 gets a Vector3 in slot 1 and 2 in slot 2. Any other code gets 2 in slot 1. For 164 the first argument is cast to int, otherwise it goes in raw, and for 163 a second argument is added. The problem is that these literals duplicate knowledge owned by Patch_PingOffsetFromGhost. If that patch changes a code or the magic, the host would quietly send events the patch ignores, and tests would pass or fail for the wrong reason.

I'll reference the patch's PingOwnerMagic, PingOwnerEventCode, GhostStateEventCode and ViewYawEventCode instead. Those names still need a look to confirm they exist there and are accessible from here. I won't copy the numbers into a host-local constant set, because that just moves the duplication. Payload shapes stay as they are. Comparing a byte against those constants needs them to be byte or int-compatible.